The value-message generation test makes its own system user. It registers a fresh account and then rewrites that account's role to -1000 directly in the database, because no administrator is allowed to grant that role. The test should instead sign in as the system account that is already seeded and named in the README, so it uses the real account.

Right now the test picks a unique name with Projects.Unique("sys") and registers it. Inside the admin session it loads the user's role through CSCUserRole.GetByForeignKey, sets RoleID to -1000 and saves it. It then opens a TestSite with that name and Password. This writes to the database outside the web services, and every run leaves a throwaway account with the privileged role behind. The README already names a seeded system account with that role, "system" with "System#2026", so I'll sign in with those credentials. I'll drop the registration and role rewrite but keep the admin's "not allowed" check.

The other test file has the same per-test SystemUser helper, which builds the user the same way, so it should change in step and no longer take an admin. This assumes the seeded account exists in every test database, which is probably worth confirming. The system-side assertions stay as they are: the call returns "REMOVED" and the orphan message ID gets an empty list.